The moreparams.txt file that drives the constrained run is sometimes wrong. A constraint on the first species or the first time step is left out of the F/G pull counts and key flags, as if it did not exist. An expression whose contribution cell is blank or unchecked is still counted as a G (contribution) pull instead of an F pull. When writing stops early because a factor or species name cannot be found, the file stays open, so the next attempt to write it can fail. The counts should be correct and every exit path should leave the file closed.

The routine opens a StreamWriter on moreparams.txt under the startup path. It then runs a DataView over the constraints table four times to work out numFpulls, fkey, numGpulls and gkey. Rows filtered on SpeciesIndex count as F pulls and rows filtered on ModTimeIndex count as G pulls. Each is split by whether the Type is one of the three "Pull …" kinds. Every filter uses "> 0", so a row whose index is 0 never matches. The indexes are probably zero-based, which makes 0 a real species or time step rather than "not set". A constraint on the first species or the first time step therefore drops out of the counts and can leave fkey or gkey at 0 when it should be 1. I'll change all four filters to ">= 0". I still need to check what value the table stores for "no species" or "no time index". If it is a negative number or null, the G and F filters keep excluding such rows. If it is 0, this change would be wrong.

The loop over dgvExpressions counts an expression as a G pull whenever its dgvcContribution cell is not Nothing. A cell that holds an empty string, or an unchecked value, is not Nothing, so it gets counted as G. That contradicts the intent that only a set contribution makes a G pull. The comment should say the cell must hold True. The test becomes: not Nothing, not empty, and CBool of the value is True. The empty-string guard has to come before the CBool call, because converting "" to Boolean throws. I also need to check what the cell actually holds. The "= ''" comparison is late-bound on an Object, and a cell holding a real Boolean may not compare cleanly against a string. If the column turns out to be a checkbox column, the empty-string check may need rethinking.

Further down, two early exits raise a message box and leave the function: "Factor not found…" when iSp reaches numBaseFactors, and "Species name not found…" when i reaches numModSpecies. Both return without closing streamMoreParams. That leaves a half-written file locked until the writer is finalized, which can probably break the next write of the same file. Closing the stream just before each Exit Function is the smallest fix. A Using block would be cleaner, but it would reshape a long routine, and I'd rather not risk that here. I should also look for any other Exit Function in the routine that skips the close.

Nothing else has to change for this. The run code that consumes moreparams.txt reads the counts and keys, and those now come out right.

A test should check four things. A constraint whose SpeciesIndex is 0 must raise numFpulls and set fkey. One whose ModTimeIndex is 0 must do the same for numGpulls and gkey. An expression with a blank or false contribution must land in numFpulls, and one with True must land in numGpulls. After the "Species name not found" path, writing moreparams.txt again must succeed.